When both async delegate calls are in flight, or after one has been used, the shared completion callback tries to end the call on every non-null delegate. That can end a result on the wrong delegate and throw on the worker thread. Each call should be completed only by the delegate that started it.

Right now AsyncCallback checks each of the fields lvd and lvs for null. If one is non-null, it calls EndInvoke on it with the incoming IAsyncResult. Once both fields are set, every completion runs EndInvoke on lvd, and on lvs too unless lvd's call throws. One of them is always the wrong delegate for that result. EndInvoke on a delegate that did not begin the call throws, and because it is thrown inside the callback it surfaces on the worker thread instead of as the real outcome. The null checks only tell me a delegate exists, not that it owns this call.

The result passed in is, I believe, the remoting AsyncResult whose AsyncDelegate is the delegate that started the call. So I cast to AsyncResult and compare AsyncDelegate by reference against lvd and lvs. I only call EndInvoke on the one that matches, which means adding a using for System.Runtime.Remoting.Messaging. If neither field matches, for example because a field was reassigned after the call began, nothing is ended. I still need to check that. A test should start both calls and confirm each completes through the callback without a mismatched-delegate exception.